In the report renderer, the loop over the document's sections names each item `report`, while `section` already means the page section that paragraphs and tables are added to. Code like `section.AddParagraph(report.Title)` reads as if a whole report were being handled, and it is easy to mix up the two kinds of "section". The loop variable should be renamed so it clearly says it is one section of the report. Rendered output must stay exactly the same.

Right now the loop walks `doc.Sections` with a variable called `report`. It adds a bold heading from `report.Title`. If `report.HasRows` is false, it writes an italic gray note from `report.EmptyNote`, falling back to `doc.NoDataNote`, and moves on. Otherwise it builds a table with `Math.Max(1, report.Columns.Count)` equal-width columns, a header row from `report.Columns[i]`, and one data row per entry in `report.Rows`. Meanwhile `section` is the layout section everything is appended to. So the word "section" means the layout container, and the item that really is a report section is called `report`. That mismatch is the whole problem. I'm renaming the loop variable to `reportSection` so it pairs with the `doc.Sections` collection and stays clearly apart from `section`.

I'm not renaming the outer `section` instead. It is used throughout the method and probably elsewhere in the file, so changing it would touch more lines for the same gain. This is purely a rename: every use inside the loop body has to move to the new name, including the columns, the header cells and the rows loop, and no logic changes. The heading formatting, the empty-note fallback and the width calculation all stay as they are. Any further renamed uses beyond the header loop still need a check. A regression test should check that rendering a document with one section that has rows and one that is empty gives the same headings, notes, column count and row count as before.